Detectors reached through the COM wrappers can only be switched on or off outright with Enable and Disable. Callers need a conditional variant: enable or disable a detector only when that is actually needed. The request is to expose this through IDetector2 so that every detector class in the wrapper assemblies supports it.

Today IDetector2 declares Enable, Disable and the Name getter. Detector2Class implements these as explicit interface members: extern methods marked MethodImplOptions.InternalCall that forward to the COM object. I'm adding EnableWhenNeeded and DisableWhenNeeded to the IDetector2 interface. Once I do, every class that implements IDetector2 stops compiling until it gets matching members. That covers Detector2Class in this file. It also covers the EDX classes (SuperXDetectorClass, EdxDetector2Class) and the long list of camera classes such as CetaClass, FalconClass and Flucam3Class.

I'm placing the new members in a separate partial Detector2Class block rather than editing the existing one, and the other wrapper files get the same kind of partial blocks. This follows the existing InternalCall pattern, keeps the new members grouped, and makes them easy to spot. I still need to check that the member order in IDetector2 matches the vtable order in the COM type library. A mismatch would dispatch calls to the wrong method. A test should call both methods through an IDetector2 reference on a real detector and confirm it reaches the native implementation.